When a company director's record is updated, a card number longer than 12 characters is cut down to its first 12 characters when saved. Shareholder and beneficial owner records keep card numbers of up to 20 characters in full. This means a director whose card number is 13 to 20 characters long loses part of it on the next update, while the same number is stored correctly elsewhere. Director updates should store card numbers of up to 20 characters intact, consistent with shareholders and beneficial owners, so no card data is silently lost.

The update command for directors, update_CompanyDirectorCmd, declares @CardNo as VarChar with size 12 and maps it to the CardNo source column. A comment next to it already notes the inconsistency: the shareholder and beneficial owner commands use 20, so a 13- to 20-character card number is kept in full there but cut to 12 on a director update. Because the parameter size caps the value sent, the truncation happens on the client side without any error, which is why nobody notices until the stored number is wrong.

The fix is to declare the director update's @CardNo with size 20, matching insert_CompanyShareHolderCmd and what the comment says the beneficial owner commands use. I don't want to go the other way and shrink the others to 12, since that would start losing data that is currently stored correctly. I should rewrite the comment above the director parameter so it no longer describes the mismatch, and fix the comment on the shareholder insert, which contrasts its 20 with "the 12 used for director updates"; it should now say the limit is the same. I still need to confirm that the director table's CardNo column is wide enough for 20 characters; if it is narrower, the server will reject or cut longer values, and that would need a schema change. It is also worth checking whether a director insert command elsewhere in the code declares its own CardNo size.

A test should update a director row with a card number of exactly 20 characters and read it back unchanged, and also check a 13-character value, which was the first length to be cut before. A value of 12 or fewer characters should behave as it did before.